The test that picks a file in the open-file dialog does its own reflection to reach the dialog's private combo box and button, duplicating the shared private-field helper. That helper cannot find fields declared on a base class. It should, so the dialog test can use it like the others.

Right now Choose builds a local lambda that calls typeof(FileDialog).GetField with NonPublic and Instance flags and casts the results to ComboBox and Button. It exists only because Ui.Get looks the field up on form.GetType(). The dialog handed in is probably a subclass such as OpenFileDialog, and GetField with those flags does not return private fields declared on a base type, so Ui.Get would fail with a null reference. Rather than keep a special case with FileDialog hard-coded, I will make Ui.Get walk from the runtime type up through BaseType until a type declares the field. Then Choose can call Ui.Get<ComboBox> and Ui.Get<Button>, and the System.Reflection using goes away.

There is one edge case to watch. If no type in the chain has the name, the loop reaches a null BaseType and throws a NullReferenceException, not a clear message. That stays as it is. Existing calls on form fields still resolve on the first pass. A test should confirm that Choose still fills in the file name and clicks open on a real dialog.